The test classes each open and close the main window (the default frmГлавная instance) with their own copy of the same code. НастройкиTests and ГлавнаяTests carry identical private helpers, and the report, auction and taxation tests inline it. Put this in the shared test support so every test opens and tears down the main window the same way.

Right now, opening the main window means taking Pr_ZALRODEX_tmp.My.MyProject.Forms.frmГлавная and calling Show. Tearing it down means calling Close and then setting the default instance to Nothing, so the next test gets a fresh form that reads its settings from с_Вход again. НастройкиTests and ГлавнаяTests each have private Главная and Закрыть helpers for this. ОтчётыTests.Нажать, АукционыTests and ОбъектыЛУTests repeat the same steps inline. If any copy forgets to reset the instance to Nothing, a stale form could leak into later tests.

I'll move both helpers into the TestSupport module as public members, next to Init and Sql, so every test class can call them without qualification. The close helper gets the name ЗакрытьГлавную because ОбъектыЛУTests already has its own private Закрыть, which closes frmTaxation first, and it would clash with a generic name. That Закрыть will call ЗакрытьГлавную after closing frmTaxation. The private copies go away and the inline code becomes calls to Главная() and ЗакрытьГлавную(). Behaviour should not change, so the existing tests passing unchanged is the check.